In the welfare institution view model, the local that holds the workflow step the document is currently at is named objdbmlWorkFlow1. The name does not say what the variable is. It sits next to the objdbmlWorkFlow collection and reads like an arbitrary copy of it. That makes the button-state logic for the inspection edit button hard to follow. I want the variable renamed so it plainly means "the current workflow step", in line with the naming cleanup going on in the related view model. Behaviour must stay exactly the same.

Right now the code looks up the dbmlWorkFlow whose WorkFlowId matches the WorkFlowId of the first entry in objdbmlWorkFlowActivityView and stores it in objdbmlWorkFlow1. That value is then used in three checks. Each check tests whether its PropertyId equals CommonHardCodeFunctions.GetInspectionWorkFlowTypeId(). One check decides whether inspection editing is offered, together with a test that the business process has the inspection element linked. The other two set IsEnabledBtnEditInspection to true or false, next to the lines that enable or disable objucAttachment. The only problem is the name. The trailing "1" says nothing, and it invites confusion with the objdbmlWorkFlow list it was pulled from.

I'm renaming it to objdbmlCurrentWorkFlow, because it describes the workflow step the document is on. I'm keeping the Hungarian-style obj/dbml prefix the file already uses rather than inventing a new convention. The same pass in the sibling view model does the same kind of thing: message becomes blnValidate in CheckValidateInspection, and statusPropertyId becomes intWorkFlowTypeId. So a purely local rename fits, with no restructuring. I'm not folding the repeated PropertyId comparison into a helper here. That would change more than the naming and is better kept separate.

Every use of the variable has to move together: the declaration and all three conditions. Otherwise it won't compile. The null checks stay as they are, so the case where no matching workflow is found still leaves the inspection button untouched. The lookup still calls FirstOrDefault() on objdbmlWorkFlowActivityView and reads WorkFlowId without a check. I'm not changing that. Nothing here should change behaviour, so a build plus the existing behaviour of the inspection button across user and step combinations is enough to confirm it.